The settings round-trip test guards the real user settings file by hand: it reads it before the test, then writes it back or deletes it afterwards. The licence tests already do the same save-and-restore through a shared helper that only handles the licence file. Any test that touches a machine- or user-wide file should get the same treatment without repeating this code.

At present, SavedSettingsLoadBackWithRecentsAndPropertiesButNotTheRunsTDNETMode reads ApplicationSettings.SettingsFilePath into a byte array if the file exists. It runs its assertions inside a try. In the finally it writes the old bytes back, or deletes the file if there was none before. The licence helper, LicenseFile.Keep, runs exactly the same restore logic, but it fixes the path to GarreTorKey.LicenseFilePath and calls GarreTorKey.Refresh at the end. That path and that refresh are the only things tying the helper to the licence.

I'll rename the helper to KeptFile and give Keep a path parameter. The settings test then wraps its body in a lambda and drops its own try/finally along with the System and System.IO usings it no longer needs. The licence-specific part moves into KeepLicense, which calls Keep with the licence path and refreshes the key in its own finally, so the refresh still happens when the test throws. Callers of LicenseFile.Keep, such as the unregister test, switch to KeepLicense, and any other callers still need a look. I'm not adding a refresh hook parameter, because only one caller needs it. The behaviour to keep is that the file is restored byte-for-byte when it existed before, and removed when it did not, even if the test fails.